Exported LANRITOR scripts break in two situations. If the model title or a group name contains a double quote, the generated script string ends early, and the resulting script is malformed. Also, when output encryption is on, the encrypted file holds the writer's internal buffer instead of the script text passed to the write call, so it can differ from the unencrypted output. Titles and group names should survive intact, and both output modes should write the same script.

Right now the write method takes a lanritorScript argument. When m_settings.encryptOutput is set, it ignores that argument and encrypts m_sb.ToString(). The comment there even says this on purpose. If a caller passes anything other than the exact current buffer, the encrypted file silently diverges from what the plain branch would write. Switching the MemoryStream source to Encoding.UTF8.GetBytes(lanritorScript) makes the two branches agree. Before I rely on that, I still need to look at the callers. If one of them passes something other than the finished buffer contents, its encrypted output will change.

The second problem is quoting. setModelTitle and createEmptyGroup wrap their values in double quotes, and the values are interpolated raw. The script convention visible here treats "" as a literal quote, so I will double each double quote in the title and in each group name before interpolating. I will do it inline with Replace rather than add a shared helper, because there are only two sites. Group variables are still named by index i, so member references do not change. Empty or null titles are still skipped by the IsNullOrEmpty check. Tests should cover a title and a group name containing quotes and check that the emitted lines show them doubled. They should also check that encrypted output, once decrypted, matches the passed script exactly.